The mission-stamp filter still recognises only the GBX100 and GMW_B5000-family watch models. The app's own watches, the step-tracker QXVQ6 and the time-and-place QXUX2, never raise mission-stamp updates on connection. They should: QXVQ6 on every connection, QXUX2 only on a reconnection of kind other.

Today IsEnableOnMissionStampUpdated returns true unconditionally for GBX_100. For GMW_B5000, GMW_B5000TFC and GMW_B5000TFC_TO it returns true only when the connection kind is 4 (OTHER) and isNewConnect is false. Every other model is filtered out, so the app's QXVQ6 and QXUX2 are always dropped. I'll keep the existing structure and the kind-4/not-new condition exactly as it is, and swap only the model checks: QXVQ6 takes the always-pass branch and QXUX2 takes the conditional one. I'll also update the summary comment to name the new models. I probably shouldn't leave the old models listed alongside the new ones, since the app now targets its own watches, but other references to those enum values may still need a look.

A test should connect a watch, disconnect it, reconnect and disconnect again, then check the stamps raised. For QXVQ6 I expect a NewConnect stamp and a Reconnect stamp. For QXUX2 I expect only the Reconnect stamp.